When a named script resource is missing, the runner logs a "script not found" warning, which the developer console mirrors, and the observable entry point ends at once. That special handling is to go: both entry points should load and run the named resource directly again.

Right now LoadAndRun and LoadAndRunAsObservable both go through the private LoadScript helper. It calls Resources.Load<GameObject> and logs "NVRunner: script '{0}' not found" when the result is null. LoadAndRun passes whatever comes back to RunScript. LoadAndRunAsObservable returns Observable.ReturnUnit() on null, and otherwise runs the script and returns currentObj.OnDestroyAsObservable(). The helper exists only for that warning, so the cleanest change is to call Resources.Load at each call site, pass the result straight to RunScript, and delete the helper. Keeping the helper without its warning would just be an empty layer.

The edge case is a missing resource. RunScript then receives null, and what it does with that still needs a look. In the observable path, currentObj stays as it was and may be null, so I am noting that in the comment next to the return rather than leaving it implicit. The console test that asserts the "not found" text for "play-so story_pack_001 nothing" has to lose that assertion. The rest of the test, where play-so runs the sample conversation and stop-so ends it, should still cover normal loading.